Several search filters in the site's front-end search tags produce broken or wrong SQL. Picking a second-hand house price band other than the lowest, or any area band, returns wrong results or fails with a syntax error. Choosing "3室" or "4室" in the rental search also fails. So does the rental keyword search and the default rental price. The agent/shop search ("yx6") crashes when the shop area is absent and builds an invalid WHERE clause when it is empty. Each filter should add a correct condition to the query, and a missing parameter should simply be skipped.

Each search branch builds its WHERE clause by appending fragments to a running string: selectSqlQueryYx2ContorlOldHouse, selectSqlQueryYx3ContorlOldChu or comKeyWord. Every fragment is expected to start with " and ". Most cases follow that rule, but a handful do not, and those are where the searches break. For the "20-40万" price band the fragment has no leading space, uses the wrong bounds (>=10 and <20), and runs "and" into "inputprice". The 40-70, 70-120 and 120-200 bands are missing the leading " and " entirely, so the condition gets glued onto whatever came before.

The area bands fail in a quieter way. Each one compares housesize1 with ">" on both sides, for example housesize1>40 and housesize1>60. That is really just a lower bound at the higher number, so the results are wrong rather than an error. The upper comparison needs to become "<". The price bands have the same shape: inclusive lower bound, exclusive upper bound. I'll fix 20-40 so it matches that pattern.

In the rental and room-type branches, "3室" and "4室" append a bare "TE_HouseHoldA=3" or "HR_Household=3" with no " and ", while their neighbours like "3室1厅" already have it. The default hire-price case writes "HR_HouseHirePrice '%%'" with no operator, so it needs "like". The keyword branch for txtfangWu has two problems: it has no "like" at all, and it joins its two columns with a bare "or". Even with "like" added, that "or" would escape every earlier "and" condition. So I'm wrapping the pair in parentheses and using "like" on both sides, which keeps the keyword test to a single AND-ed term. The parameter is already bound, according to the comment that follows, so nothing else changes there.

For "yx6" the clause starts as a bare " where ". The shopArea check calls ToString() on Request["shopArea"], which throws a NullReferenceException when the key is missing. When shopArea is empty, the clause is left with nothing after "where", or with a later condition bolted on in the wrong form. I could add bookkeeping to track whether a condition has been written yet, but "where 1=1" fits the " and ..." convention the rest of this file already uses. It also keeps every optional filter uniform, so I'm choosing it. Then I drop the ToString() call, since string.IsNullOrEmpty handles null by itself, and prefix the shopArea fragment with " and ". I still need to check that the shopNameorshopAddress branch, and anything appended after it, also starts with " and ". Otherwise the 1=1 base will break it.

These are all string-level fixes. Column names, parameters and the case labels users click stay the same, so no markup or caller should need to change. I should still look at whether other search tags in the project have copied the same broken fragments.

For tests, I'd build each branch's SQL for every case label and check that it parses and carries the intended comparison. "20-40万" should give inputprice>=20 and inputprice<40, and each area band should have a "<" upper bound. A listing just above 40㎡ should fall in 40-60, not in no band at all. For yx6, one request with no shopArea, one with it empty and one with it set should all run without error. The rental keyword test should confirm that rows outside the other selected filters no longer leak in through the "or".